Three small bugs in the main form need fixing. Restoring the temporary status bar text puts the database caption into the server and script panels. Saving a script item that is marked read-only still overwrites an existing file on disk. Seeding the script counter from the default export folder misses the last numbered script and looks in the wrong folder, so new exports can reuse existing script names. Each panel should keep its own caption, read-only items should not be written, and numbering should continue after the existing scripts.

In GetTempStatusBarInfo, when m_noServer or m_noScripts is empty, the fallback is bsiDatabases.Caption rather than the panel's own caption. So restoring the status bar copies the database text into the server and script panels. Each fallback should keep that panel's current caption, which is what the database line already does.

In the save path, the branch for an existing file writes and returns only when script.IsReadOnly is false. A read-only item drops out of that branch into the later try block, which calls File.WriteAllText anyway. So the read-only flag on the item has no effect for existing files. I'll move the return outside the IsReadOnly check. A read-only item then returns its filename without writing, which probably matches how a file with the read-only attribute is handled earlier in the method; I should confirm that. The comment on the fallback block then only needs to cover files that don't exist yet. Its IOException-to-empty-path behaviour stays as it is. A test should check that a read-only item whose file exists leaves the file unchanged and still returns the path.

The counter seeding has two faults. The loop runs i < fileCount, so it never checks scriptN.sql where N equals the file count. File.Exists also gets a bare name, so it resolves against the working directory, not DefaultExportLocation. I'll make the bound inclusive and combine the name with DefaultExportLocation using Path.Combine. A test should create script1.sql through script3.sql in the export folder with ScriptCounter at 0, and expect the counter to become 3.